PhoneWatcherSetupService is marked with BootableType.TaskLast. Services across the codebase now share the plain service boot category, so this one should boot that way too. It should start as an ordinary service once its prerequisites are up, not as a special last-stage task. It also carries a couple of stale using directives that should go.

PhoneWatcherSetupService is a StandardService and IBootable. Its prerequisites include MainWindowController, TelephonyControllerService, WiredRedClientService and AppSettingsService, and it is tagged with BootableType.TaskLast. The other services (ContactImporterService, PresenceService, DialService, TelephonyControllerService and others) are all moving from assorted categories to BootableType.Service. Keeping TaskLast here would leave this service using a category the rest of the codebase is dropping. I also need to check whether TaskLast still exists on the enum at all. Because of that, I am switching it to BootableType.Service rather than keeping a special category, and I am relying on the Prerequisite attributes to set the boot order.

The ordering guarantee that TaskLast implied is lost, so the prerequisites have to carry it. The service that enables DND/MWI/CCFW/ANSR now lists PhoneWatcherSetupService as a prerequisite in place of TrayIconController. That makes it depend on this service explicitly, which is probably why this one no longer needs to be forced last. The using directives for SyriFen.YA3.OutlookComRef and SyriFen.YA3.ActionListService look unused, and I am dropping them, but the build must confirm nothing here relied on them. A test should check that the bootstrapper resolves this service after its listed prerequisites and before the services that depend on it.